The SQL scripts this utility generates and runs for migrating Pervasive data into SQL Server are unreliable. When a multi-batch script has a batch that fails before the last one, the overall result still reports success. Double columns lose precision. Guid columns get a default that SQL Server rejects. Binary values come out wrong. Numbers can be written with locale-specific separators that break the script on non-English machines. Scripts should run and report failure correctly, and keep data faithfully whatever the machine's culture.

The script runner splits on lines that are just "GO" and assigns the result of each executeSql call straight to executeResult. Only the last batch decides the return value, and earlier failures appear only in the error list. I want any failed batch to make the overall result false while the remaining batches still run. AND-ing into the existing flag does that, as long as executeResult starts out true; I still need to check its initial value. Stopping at the first failure was the other option, but running everything keeps the full error list, which callers probably rely on. Whether the trailing batch after the last GO goes through the same accumulation also needs a look.

In table creation, System.Double maps to [real], which is single precision; [float] matches a .NET double. The Guid default is written as DEFAULT [newid()], which SQL Server reads as a bracketed identifier, not a function call, so it has to become (newid()).

In data scripting, byte arrays become CONVERT(binary, '0x...'). That converts the literal text characters, not the bytes, and binary with no length also caps the size. A bare 0x hex literal is the right form. An empty array would give a plain 0x, which SQL Server accepts as empty binary. The fallback branch uses data.ToString(), which follows the current culture, so a double can come out as "1,5". Convert.ToString with InvariantCulture fixes that, and quote doubling stays as it is. Tests should cover a failing middle batch, a double round-trip under a comma-decimal culture, guid and binary column scripts, and doubled quotes.